When a duplicate-customer mapping CSV is uploaded on the DuplicateCustomerMapping screen and the file ends with an empty line, as many editors and exports produce, the upload should still succeed and apply the mappings. Users should not have to strip trailing blank lines by hand.

Only the test file changes, so I am adding a regression test that pins down how the upload treats a blank line. The existing tests in this class already post files to DuplicateCustomerMapping.aspx, including one that refuses a file that is not a CSV. None of them seems to cover a well-formed file with an extra empty row after the data. Trailing CRLF pairs are common in exported files. If the parser splits on line breaks and expects two columns on every line, an empty line could abort the whole upload, or write a bogus mapping.

The test sets up a duplicate customer (the 1 argument) and a kept customer (the 0 argument) with unique names. It builds ASCII CSV bytes with a header, one mapping row and a trailing "\r\n\r\n", then posts the file through btnUpload. It checks two things. The page must show "Upload and Updated Successfully", and the kept customer must still be exactly one active row in PCustomer. The codes have their leading zeros trimmed, probably to match how users type them. The page code should probably already skip empty lines. If this test fails, the upload code needs a look next.